Several classes, among them the message clean-up class, refer to the Java runtime types (Object, HashMap, ArrayList, Locale, String, StringBuilder, Throwable, Exception) through a `pritatix.lang` / `pritatix.util` prefix. Comments and `Throws` attribute strings mention a `bali.lang` prefix instead. Neither matches the `java.lang` / `java.util` names that the signature strings and the rest of the code use, so these files do not line up with the runtime library they are meant to build against. Every such reference should use the standard Java runtime names, and behaviour should stay exactly the same.

MessageManagerCleanUp inherits from `pritatix.lang.Object` and keeps its `newMessages` and `deleteMessages` maps as `pritatix.util.HashMap`. The locale is a `pritatix.util.Locale`, and groups are cast to `pritatix.util.ArrayList`. String checks such as `instancehelper_length` and `instancehelper_equalsIgnoreCase` go through `pritatix.lang.String`. The fallback summary text is built with a `pritatix.lang.StringBuilder`. The catch block in `doCleanUp` calls `pritatix.lang.Throwable.__map` against `pritatix.lang.Exception`, and the comment above it talks about `bali.lang.Exception`. The nested CleanUpModes class also derives from `pritatix.lang.Object`.

It is unclear why the `pritatix` prefix appears at all. The `SignatureAttribute` string on `deleteMessages` already says `Ljava/util/HashMap` and `Ljava/lang/String`, and the code calls `ikvm.runtime.Util`. So the runtime types these members expect are probably the ones under `java.lang` and `java.util`, and the `pritatix` namespace does not resolve to them. The `bali.lang` wording in the comment and in the `Throws` strings elsewhere looks like the same kind of mismatch. A `Throws` attribute that names `bali.lang.NumberFormatException` points at a type that probably does not exist.

The fix is a straight rename to the `java.*` names, both in type references and in the comment text. The code also invites a namespace alias at the top of the file, or a thin `pritatix` shim that forwards to the real types. I don't want either, because each keeps two names alive for the same type and hides the mismatch instead of removing it. A plain rename makes the source agree with the signature metadata. Every other file that uses these prefixes needs the same treatment: the QvRestrictionCapabilities class with its `Throws` strings, Iterator/List casts and `__map` call; the variable processor's `List` fields and casts; and the samples class's `String` helpers. I'll search the whole project for any remaining `pritatix` and `bali.lang`.

Behaviour must not move, so I have to check a few spots. In `doCleanUp`, the `__map` call with `true` still has to return null for throwables that are not Exception-family, so those keep being rethrown and only mapped exceptions are swallowed. The heading checks still test `beginning == null` before calling `instancehelper_length`, so a null heading never reaches the length call. The hide-mode branch still reads `deleteMessages.get("ALL")`, which relies on `updateMessage` having run in a mode other than 1. Casting an entry's value from `deleteMessages` to `java.util.ArrayList` only holds if the stored lists are the same type, and they are, since `updateMessage` creates them as `java.util.ArrayList` too.

Nothing else in the logic changes. The mode constants and the grouping keys stay the same. The rule that a lone message is kept and two or more are summarised stays too, as does the English fallback text "Characteristic <key> has invalid selections". CleanUpModes parsing still ignores case and returns 0 for null or unknown values. The attribute byte tables stay as they are.

A test should first make sure the project builds with no `pritatix` or `bali` references left. Then `doCleanUp` should return its input unchanged for a mode of zero or less and for an empty storage. In mode 1, two warnings on one characteristic should collapse into one summary while a single warning is kept. Modes 2 and 3 should give one overall summary or hide all grouped messages. A thrown `java.lang.Exception` should be swallowed and a non-Exception throwable rethrown. CleanUpModes parsing should map "characteristic", "All" and "HIDE" to 1, 2 and 3, and null to 0.